The backup handler tests dispose the handler while its scheduling timer may still be running. A timer callback can then fire during or after teardown and disturb later assertions or other tests. Each test should shut the handler down cleanly so its results stay reliable.

In this test a handler gets a startup and a timed backup, and then `handler.Dispose()` is called. The test goes on to check that the `SelveVelbackProcessor.ini` settings file exists. Later it makes a second handler, calls `ComputeNextBackupTimes`, waits for the timed run, checks `dst\timed\a.txt`, and disposes again. Nothing stops the timer before either dispose. A scheduled tick can probably still run while disposal tears things down, or while the test reads the `.zbi` INI file. That makes the test flaky.

I will call `handler.StopTimer()` just before each `Dispose()`. I am not putting the stop inside `Dispose`. The VSS test fixture follows the same stop-then-stop pattern with `Service.StopTimer()`, so keeping it explicit in each test stays consistent. I still need to check whether `Dispose` itself touches the timer. The test should keep asserting the settings file, the copied file and the `.zbi` contents, now with no stray timer activity in between.